When a sales ratio run breaks on a field with "All" set to Yes, the report should build its break ranges from the sorted values that the sales in the study actually hold. This must also work when the break field is text, such as LCI. Today that case is not supported or not covered, so users cannot rely on an "All" break producing sensible groups. The printed report should group the sales by those derived ranges, with counts and totals per range. It should also show the significance test that fits the number of groups, for example Mann-Whitney when there are two.

The test helper that reads back the printed report polls the CUPS output folder under HOME/PDF. It checks 120 times with a 250 ms sleep each time. It converts each PDF with pdftotext and accepts the first text that contains "SALES RATIO REPORT" and "Kruskal-Wallis". That fit the two existing print tests, which break on neighborhood into more than two groups. It breaks as soon as a break has only two groups. Then the report should show a Mann-Whitney test instead of Kruskal-Wallis, and the helper would poll until it runs out and return an empty string.

CUPS writes every printout under one shared name. So the only reliable way to know a file is the report I want is its content. Tying the match to a statistic's name is fragile. I'll make the caller pass the break title it expects, such as "BREAK TOTALS BY BASE Neighborhood" or "BREAK TOTALS BY BASE Lci". The helper then returns the first printout since started that shows that title. This also keeps a stale neighborhood printout from being accepted by the new test. The two existing callers just pass the neighborhood title, and their assertions stay as they are. I'm also doubling the poll count to 240. Printing through the PDF printer can be slow, and deriving break points adds work before anything reaches the queue, so more headroom is cheap insurance against a flaky failure.

For the new scenario I seed the workstation's U471T001 settings so the break is on LCI with All = Yes, as the comment in the test states. I open the list and the run form, turn off preview, and press Start, answering OK to the prompt. The product side still needs a look: the run has to take the distinct LCI values of the selected sales and sort them as text. It then has to turn them into consecutive ranges, with the last range open-ended. It also has to choose the two-sample test when only two groups result. I'll need to work through that code path rather than assume the numeric break logic already covers text fields.

The assertions should pin down exactly what a user sees. A range "C - R" holds 4 sales with $5,325,000 and $5,490,000 in the two money columns. An open-ended "R +" holds 5 sales with $1,149,000 and $1,170,500. "Mann-Whitney" appears in the report. Matching with flexible whitespace keeps the checks independent of column widths in pdftotext's layout output. The counts add up to nine, which matches the "Sales in Study 9" that the neighborhood test already asserts for the same sample. That is a useful cross-check that no sale is dropped or counted twice at a range boundary.

Edge cases to keep in mind are the ordering of text values and how a value equal to a boundary is assigned. The "R +" label shows the last boundary value starts the final range. If the sort or the boundary rule were wrong, the counts would shift between the two rows, and the test would catch it.